The person statement report (rptPerson) has no test. Nothing checks that it puts a person's dues and receipts into a running balance or that its printed preview carries the right name and closing balance. We want a test that guards this statement, because owners and tenants rely on it to see what they owe.

The report tests already open report forms, set their date range and selectors, press the calculate button, then read the grid and the print preview through helpers such as Find, Rows and Previewed. rptPerson is not covered yet. It seems to get its texts and setting keys from Localization, which holds "بدهکار", "بستانکار", "مانده" and the "بدهکار: " closing label, so the test can assert against those exact strings. I follow the existing pattern rather than testing the calculation apart from the form, because what matters is the whole path from the form down to the printout.

The smallest useful case is one unit with one owner. It has a due of 700 dated 1402/05/01 and a receipt of 500 dated 1402/05/10, both inside a whole-year range, which gives two rows with balances of -700 and then -200. That fixes both the sign convention and the order of the running balance. The preview must show "Owner1" and "بدهکار: 200", so a negative final balance is printed as a positive debt. Whether the Dues insert also needs DuesKindID and GroupID set to 1 needs a check against the schema.